The U3D translator plug-in is registered but cannot really be used. Activating it does not start the SDK's component system or keep the application, so there is nothing to import into or export from. It offers no file-dialog filter. Its import, export, open and save entry points are missing. We need to export an illustration to a .u3d file and import one back into another illustration. The export must carry the parts, the storyboard's arrows and their motion and visibility. Open and Save are not offered for this format and should plainly fail.

Today the translator class can be deactivated. IFXCOMUninitialize runs only while m_bActivated is set, and the flag is cleared afterwards. But nothing ever sets that flag or stores the application in mApp. As a result, deactivation never does anything, and any translation would have no application to work against. The class also lacks the file filter description and extensions, and the Open, Save, Import and Export members that go with the Create/Display option methods already present. UniqueIdentifier refers to Translators.U3D through a short name. In this plug-in that name probably no longer resolves cleanly to the names class, so I'll spell it out as Autodesk.Catalyst.Components.Interfaces.Names.Translators.U3D.UniqueIdentifier. The loader and the new test look the translator up by exactly that key.

For activation, I keep the application as an Application and call IFXCOMInitialize only when not already activated. I set m_bActivated only when the call returns zero. A repeated activation then does not initialize twice. A failed initialization leaves the translator not activated, so the existing deactivation logic correctly skips the uninitialize. One edge case remains: if the host passes something other than an Application, mApp ends up null, and importers and exporters would have nothing to use. I'll document that the SDK starts only on activation.

I don't want the scene logic inside this class. Import creates a failing TranslatorImportResults and hands it to CU3DImporter along with mApp and the options. The importer opens a hidden embed document, builds component instances from group nodes and meshes from model nodes, and fills the results on success. Export uses the plug-in's U3DTranslatorExportResults and sets Succeeded from CU3DExporter's boolean Export. The exporter walks component instances, meshes, arrows and storyboard snapshots into a U3D scene. Open and Save are not offered for this format, so they just return failed results instead of throwing. The filter is "U3D Files (*.u3d)" with "*.u3d". The importer and exporter are new alongside this, and the export results type needs to exist in the plug-in.

A test should load the plug-ins, fetch the translator by its identifier and activate it, as the start-up does. It then builds an illustration with a coloured part placed by a transform, plus an arrow that a storyboard shows in one snapshot and hides in the next after a timed transition. It exports that, imports the file into another illustration, and checks that the instances, mesh colour, and arrow placement and visibility come back.